When a user asks for a QR code and the encoder fails on the selected text, nothing happens. The popup quietly closes itself and the user gets no message, even though text that is too long or empty already gets a clear notice. The user should be told, in the same centered style, that a QR code could not be made. The popup also leaves resources behind when it fails this way, and every time it is used. The icon-status subscription can outlive a popup that was never shown, and the generator objects and the rendered image are not released.

Right now ShowQRCodeForText normalizes the text and shows centered notices for empty text and for text over 1500 characters. Then it constructs QRCodePopup and calls ShowDialog only if the popup is not disposed. Inside the constructor, GenerateQRCode catches any exception and returns false, and the comment there says it fails silently on purpose to avoid duplicate message boxes. The constructor then calls Close. Since the window was never created, Close disposes the form. The caller sees IsDisposed and simply skips showing it, so a failure in the encoder is invisible to the user.

The fix for that part is an else branch after the IsDisposed check. It calls ShowCenteredMessage with an error that suggests selecting shorter text. This keeps the "one message" intent of the existing comment, because the popup still shows nothing itself and the caller reports it once. The comments in GenerateQRCode, the limit note in ShowQRCodeForText and the header all need updating, so they stop saying the failure passes without a message.

The same early close uncovers a leak. The constructor subscribes to IconHelper.TimelineCaptureStatusChanged before it generates the code, and the handler is removed in FormClosed. Close on a form whose handle was never created disposes it without raising FormClosed. That leaves the static event holding a reference to a dead popup. I remove the handler right before Close on the failure path. I do this inside the constructor rather than in a Disposed handler, so it sits next to the Close on the failure path. If the popup is closed normally later, FormClosed unsubscribes again, and removing a handler that is not there does no harm.

Separately, QRCodeGenerator, the QRCodeData it returns and QRCode are all disposable, and GenerateQRCode never disposes them. Using-declarations handle that. The bitmap from GetGraphic has to stay alive, because it becomes the picture box image and the copy button reads it from there. So I leave it undisposed in the method and add a Disposed handler on the form that disposes qrPictureBox.Image. I need null-conditional access there, since on the failure path the image was never assigned. Disposing the QRCode object should not invalidate the bitmap it already returned, but that is worth confirming.

A test should feed text that passes the length check but makes CreateQrCode throw. It should confirm that ShowDialog is not called, that exactly one error notice appears, and that the static event no longer holds the popup's handler. A successful run should leave the image disposed once the popup is disposed, and copying should still work while the popup is open.